In the modes scored by takedowns, coins, lives or drift, the race does not rank cars by what the mode actually scores. The result screen scores those modes, but live ranking and the tests do not agree with it. Racers should be ranked by the mode's score, and in coin mode a faster car that covers more track should end with more coins than a slower one.

ItemPlayerResultWidget.Score already maps a mode id to the value that counts: destoryCars for mode 2, coins for 3, lifeCount for 4, rounded driftDistance for 5, and finished-or-not otherwise. That mapping is tied to a widget instance, though, so the race's own ranking can't reuse it, and it probably orders these modes some other way. I'd rather pull the switch out into a static taking a mode id and a RaceRegister, keep Score as a thin wrapper, and have the ranking call the same function. Copying the switch into the race code would let the two drift apart. The code that registers coin pickups and assigns register.rank also needs a look, because the coin total in the existing run moves as a side effect.

For RaceTest, the coin race still has to end at 90 seconds with the hero finished and ranks 1 to 4 handed out. The expected coin count changes to 85. I'll also add a second start of level 4 with car 11, skipping the coin-mode intro, and assert that after 91 seconds its coins beat the first run's. That pins down the claim that distance drives pickups. In the timed test, the waits around the position label move from 12.5 and 2.5 seconds to 12 and 3, so the "8" and "35" checks still land at the right moments under the new behaviour.